Several FairyGUI window wrapper classes, such as the wait and auto-video windows, carry boilerplate that does nothing. There are empty lifecycle overrides and a typed `_fui` field that is assigned but never read. This clutter hides which windows have real behaviour. The classes should contain only what they use, and behaviour should stay the same.

`FUIWindow_WaitUIVO` currently declares a protected `_fui` of type `UI_WaitUI`. Its `SetWindow` override calls the base method and then casts the component into that field. It also overrides `InitOnAwake` and `ReStart` with empty bodies. Within this class nothing reads `_fui`, and the overrides add no work. I still need to confirm that no subclass or other code reads that protected field or depends on the override. Once that is confirmed, I can drop the field, the two empty overrides and the `SetWindow` override. `CreateWindow` stays as it is and still calls `SetWindow`, which now resolves straight to `FUIWindowBase`.

The one behavioural edge is the cast. Today a wrong component type throws in `SetWindow`, and after the cleanup it no longer would. That check is probably not worth keeping. I'm applying the same trimming to `FUIWindow_WaitControlUIVO` and `FUIWindow_AutoVideoUIVO`. In `FUIWindow_AutoCloseTipUIVO`, `ReStart` really uses `_fui.m_text`, so there I only remove the empty `InitOnAwake`.

I also need to check that the `FUIWindowBase` defaults for `InitOnAwake` and `ReStart` are not abstract, or the build breaks. A quick test should create each window and show it, to confirm it still opens and closes as before.